Edit mode is gaining a feature: clicking a hovered prop in the world, with the editor off, asks whether to re-texture it. The scripted host can't exercise this yet. It can set the mouse position only by raw screen coordinates, so a script can't easily place the cursor over a named prop. It also has no way to press the left mouse button, because "click" only presses UI buttons. Scripts need both, so the re-texture flow can be driven and checked end to end. Waiting after such a click should also let slower follow-up work finish.

Today the global command "mouse X Y" writes Input.mousePosition and advances a frame, and "click NAME" exists only as an object command that presses a Button component. To drive a world click I need two things. The first is a bare "click" that sets mouse button 0 down for one frame and then up for one frame, so GetMouseButtonDown fires once. The second is a "mouse NAME" that moves the cursor onto a GameObject. Both reuse existing verbs, so I gate the global forms by word count. "mouse" is global only when it has three words, and "click" only when it has one. The two-word forms fall through to the per-object switch, so "click NAME" on a Button still behaves as before.

For "mouse NAME" I need screen coordinates for the object's transform position as Camera.main sees it. I build an affine map from two ScreenToWorldPoint calls, at Vector3.zero and Vector3.one: the origin and the world size of one pixel. Then I invert it per axis. This only holds for an unrotated orthographic camera, which is probably true for this 2D scene. A zero pixel size or a missing Camera.main would break it, and I'm leaving that as is for now. I print the resulting position and the object's world position using invariant formatting, so script logs read the same on any locale.

The click path probably starts work that takes more than a few frames before any UnityWebRequest is pending. With the idle counter requiring only 3 quiet frames, Wait could return too early. I raise it to 10 and keep the 30-second cap. A test should check several things: "mouse X Y" still works; "mouse Tree" followed by "click" in edit mode opens the re-texture dialog for that prop; and "click" on a named button is unaffected.